In the work schedule overview service, the helpers that load planned absences, sick leaves and absence registrations and results are named as if they set up state. In fact they only return maps, which the caller then stores. These misleading names make the loading code harder to follow. Each helper should be named for what it builds. Behaviour must stay exactly the same.

The overview setup returns early when positionIdList is empty, so every map stays empty. Otherwise it fills some of its fields from three helpers: InitializePlannedAbsences, InitializeSickLeaves and InitializeAbsenceRegistrationsAndResults. All three return values that the caller assigns, and the last one returns a tuple that is split into _employeeAbsenceResults and _employeeAbsenceRegistrations. The "Initialize" prefix suggests the helpers assign fields themselves, but they don't. The result half of the tuple probably holds the assumed absences, and the name should say so.

I could turn them into void methods that set the fields directly, but I'd rather keep them as pure builders. The assignments then stay visible in one place, and the early return for an empty position list keeps working without extra checks. So I'm only renaming: BuildPlannedAbsenceMap, BuildSickLeaveMap and BuildAssumedAbsencesAndRegistrations. The declarations probably sit in another part of this partial service, so they need renaming too, along with any other callers. I must keep the tuple order (results first, registrations second) so the fields don't get swapped. Arguments, including options.Filters.AbsenceCodePelrimex, stay as they are. A test should confirm that the overview data is unchanged for a normal position list, and that an empty list still leaves the maps empty rather than null.